The snapshot walkthrough in the application class that drives the trials screens uses two-letter locals, `vt` for the view model's trials section and `ts` for the runtime trials service. The method is long and uses both throughout, including near identically shaped calls. That makes it easy to confuse the view side with the service side. I want readable, descriptive names for both, so a reader can tell which object each call goes to. Behaviour, screenshot names and the order of steps must not change. The same unclear naming exists in the protocol builder's column-width flag.

In RunGlobalTripSnapshotDemoAsync, `vt` holds `viewModel.Trials`, and `ts` is bound by the pattern `runtime?.Trials is { } ts` in the guard that decides whether the walkthrough runs at all. After that, the method mixes the two constantly. `ts.Programs` and `ts.SavePrograms` persist the test program. `ts.Current` is checked twice to wait on `CanFinishStep`. Meanwhile `vt.OpenLaunch`, `vt.OpenProgress`, `vt.SelectedTab` and `vt.Archive` drive navigation. Both objects are reached through a member called `Trials`, one on the view model and one on the runtime, so the abbreviations are the only thing telling them apart. They are just two letters each. That is the whole problem: nothing misbehaves, but the method is hard to follow and easy to edit wrongly.

I'll rename `vt` to `trials` and `ts` to `trialService`. `trials` matches the property it aliases on the view model. `trialService` makes clear that this one is the runtime object that owns programs and the current run. One alternative is to drop the `vt` local and write `viewModel.Trials` everywhere. That would make the lines longer and repeat the lookup, and it doesn't help with `ts`, which comes from a pattern binding and needs a name anyway. Another is naming them `trialsView` and `trialsRuntime`. That is symmetric but longer than needed. I'll keep `launch`, `trialGroup`, `programs`, `current`, `continuing` and the other locals as they are, because they already read well.

The rename has to reach every use, including the pattern variable in the guard and the uses inside nested `if` blocks such as `trialService.Current is { } current`. I also need to check that the new names don't shadow or collide with anything already in scope. I'll look for a field or property named `trials` or `trialService` on the App partial class. A clash there would compile and silently change meaning only if a member were referenced unqualified, so it is worth a search. The comments in the method describe behaviour, not variable names, so they stay.

In the protocol builder the same kind of cleanup applies. The `thermo` flag is true when the passport is aerodrome or a DC source, and it picks between two sets of column widths. The name hints at something thermal that the condition doesn't test. Renaming it to `aerodromeOrDc` states what is actually checked. Every ternary in the ReportTable column list has to follow, and the width values themselves stay identical, so the 16.5 total described in the nearby comment still holds.

Because this is purely a rename, no new test logic is needed. The existing build is the main check: any missed occurrence fails to compile. If the snapshot walkthrough is exercised anywhere, it should still produce the same shot names, from "18b0-trials-chart-paused" through "18h-dark-trials-launch", in the same order. A protocol test comparing column widths for aerodrome or DC passports against the other kinds would confirm the builder output is unchanged.